The ramping configuration breaks when the machine's regional settings use a comma as the decimal separator. Values such as sample clock frequency, camera rate, ramp slope and scan length are written to the XML with the local separator. Reading them back assumes the local culture too. So a file saved on one machine may fail to load, or load with wrong values, on a machine with different locale settings. These numbers need to be written and read the same way everywhere, so that configuration files move between machines without trouble.

The configuration class serializes four double fields through string-typed XML properties: SampleClockFrequencyAsString, CameraRateAsString, RampSlopeAsString and ScanLengthAsString. Each getter formats with string.Format and a fixed-point specifier ("{0:f6}", or "{0:f2}" for scan length). Each setter calls double.Parse on the raw text. Neither passes a format provider, so both follow the current thread culture. On a German or French locale the output looks like "1000,000000", and parsing a dot-separated value can throw, or can treat the dot as a group separator and yield a value far off. That is worse than an error because nothing reports it.

The fix is to pass CultureInfo.InvariantCulture to both the string.Format calls and the Parse calls, which means adding a using for System.Globalization. I'm keeping the string wrapper properties rather than exposing the doubles directly to XmlSerializer. Serializing doubles directly would also be culture-invariant, but it would drop the fixed decimal places the wrappers produce now, and the wrappers are probably there for exactly that. Setting the thread culture globally would be more invasive and fragile. Files already written on a comma-locale machine will be read with the comma taken as a group separator after this, giving wrong values. That is worth noting, but they were never portable anyway.

A test should set CurrentCulture to something like de-DE and serialize a configuration with a fractional value. It should check that the XML contains a dot separator and the expected number of decimals, then deserialize and confirm the value round-trips within the f6 or f2 precision. It should also parse a dot-formatted file under that culture. Other properties in the file that format or parse numbers still need a look for the same problem.